The link test in MenuTests finds the receiving object by name, with a special case sending the privacy policy button to "Cookies" and all other buttons to "GUIController". Each link button should instead be pressed the way a user would press it, so the test stays correct as handlers move.

Right now LinksOpenTheirPage looks up a GameObject by name and calls SendMessage with the button string. One ternary picks "Cookies" when the button is "GoToPrivacyPolicy" and "GUIController" for every other button. That special case is fragile. Each new link whose handler lives somewhere else needs another branch. SendMessage also skips the UI wiring entirely, so a button bound to the wrong handler would still pass.

I want to route the test through Scenes.Press, which probably finds and invokes the button by its handler identifier. For the privacy policy row the test data then names the owning script explicitly, "CookieConsentScript.GoToPrivacyPolicy". The Open_*_URL rows keep their bare names. That only works if Press resolves a bare name against the default controller, and I still need to check that. The asserts on "Open URL: " and "Analytics screen: " stay as they are, so every row must still print both lines through the new path.